Giant shots don't actually hit any wider than plain shots. The upgrades that enlarge a shot, GiantBullet and InflationBullets, seem to lose their effect because of how the bullet prefab is sized. A giant shot should connect where a plain shot misses, and a test should prove it.

The bullet prefab sets the shot's transform to a local scale of 0.3 and adds a plain BoxCollider. Upgrades that scale a shot, GiantBullet and InflationBullets, probably assume they start from scale 1. If they overwrite the transform scale, that 0.3 is lost. If they multiply it, the result is smaller than intended. Either way, the size of the hit area does not match what the upgrade means. I want to leave the transform at scale 1 and give the shot its small size through the collider's size of 0.3 instead. That way the upgrades scale from 1 as they expect. I'll add a comment saying so. I still need to check how the upgrades apply scale, and whether anything else relies on the old transform scale, such as the visuals.

To test it, I'll extend the black-hole test rather than write a new one. It takes the Arm=2 upgrade alongside Head=1 and nudges the joystick to X1=0.08 at frame 60, just before the frame-61 shot. That aims the shots about 2.4 degrees wide of player 2, where a plain shot misses. The giant shot must still hit. Player 2's health must drop below 70, and the black-hole count must still reach three.